Several movement coroutines compute a position into a temporary float (for example NPos in motherMover's slide loops) and then copy it into the vector. That extra local adds noise to code that is already repetitive. Assign the computed value directly, keeping the motion exactly the same.

In motherMover, both slide loops advance t by Time.deltaTime times slideSpeed. Each loop computes NPos with Mathf.SmoothStep from _myPos toward a target. The rightward target is Mathf.Ceil(_myPos + _jumpOffset), and the leftward target is Mathf.Floor(_myPos - _jumpOffset). The loop then copies transform.position, sets x to NPos and writes the position back. Nothing else reads NPos, so it is a one-use temporary. I will inline the SmoothStep call into the x assignment. I will keep the copy-modify-assign of the Vector3, because Unity's transform.position is a struct property and cannot have a single component assigned directly. The same pattern appears in AchievementHolderMover, lvl_buttonManager, finalScene and DrawSpring. I am cleaning those up the same way, and other files probably need the same review.

Timing does not change. SmoothStep is still evaluated after t is incremented and before the write, so each frame's value is identical. The one case that needs care is where a component is read again after an earlier write, as in makeButtonBigger. There the expression must still read the transform at the same point. No new behaviour needs testing. A quick check is that a slide from -3.4 with offset 6 still ends at 3.